Several spots in the log list view code put a value into a local variable only to return it, yield it or pass it on the next line. This adds clutter without clarity. The clutter should be cleaned up so the code reads more directly, and nothing a user sees should change.

In the list view's item creation, `GetStringParts()` goes into a local `text` before building the `ListViewItem`. The selected-entry getter looks up `m_output.EntryCollection[index]` into `item` and then returns it. The iterator over indexes does the same with `entry` before `yield return`. The copy routine puts `textSb.ToString()` into `text` before calling `Clipboard.SetData`. In each case the local is used only once, on the next line. I'll inline each expression at its single use. The page lookup elsewhere that casts `control.Tag as Page` into `result` gets the same treatment.

The order of evaluation and the side effects are the same as before. The -1 check before the lookup and the bounds check inside the iterator both stay in place. `Clipboard.Clear()` still runs before `SetData`. The inlined `as` cast still gives null when the tag isn't a `Page`. This is a pure refactor. Existing tests of the selected entry, the iteration and the clipboard text should pass unchanged, so no new test is needed.